When the profile rewrites the key-binding file, it sometimes removes binding blocks it should leave alone. A chord can be credited to the wrong action. It then gets dropped from an unrelated channel that the profile doesn't manage, such as a user's custom binding. Chord ownership should follow the action that really uses that chord most. Only blocks on channels the profile manages should ever be dropped.

Today the owner of each chord is chosen with Array.Find over Actions, taking the first action whose channels overlap the set of channels the chord was found on. If a chord appears on several channels, an early action that shares just one of them wins over a later action that shares all of them. Then, when blocks are rebuilt, a block is dropped whenever its chord's owner is customised, whatever channel the block itself sits on. So a chord that also appears on an unmanaged channel loses that block too.

I'll rank the candidate actions by how many of their Channels are contained in the chord's set, and take the highest. Ties fall to the first in Actions order, since OrderByDescending is a stable sort. That keeps the existing eyepoint_pan_minus → look_left and jumpjet_enabled → jump cases intact. I'll also require Managed.Contains(b.Channel) before a block can be dropped. Blocks with no chord, blocks on unmanaged channels, and blocks whose owner isn't customised all pass through. Tests should cover a chord spanning channels of two actions, where the larger overlap must win. They should also cover a customised chord on an unmanaged channel, which must be kept.